In client mode, sending data on this console connection fails because SendData always goes through EnhancedConnection, which only exists in listener mode. Client-mode sends should work. Separately, reconnection on the same socket should not leave the previous-session tracking stale.

Today SendData hands every payload straight to EnhancedConnection.SendData and compares the result with Session_Errors.Success. The existing comment says EnhancedConnection is only created in listener mode and is null in client mode, so any send from a client probably throws a null reference instead of reaching the wire. The class already knows its mode through IsBasic, and the base class has its own SendData. So when IsBasic is true I defer to base.SendData and keep the enhanced path for listener mode. I prefer this to building an EnhancedConnection in client mode, which would change how connections are set up.

In the connect handling, OnDisConnected fires only when whSocket_prev is non-null and UserData3 isn't "*disc". After that check, if whSocket_prev is the same socket as whSocket, I clear it so the next pass doesn't report a disconnection from a session that is really the current one. Tests should check that a client-mode send returns the base result without touching EnhancedConnection, that listener mode still goes through the enhanced path, and that reconnecting on the same socket does not raise a second disconnect.